The SSH login form still calls AppCore and ConfCommon helpers by names that no longer match the renamed API. The rest of the tool already uses the new message and config helper names. This form needs to follow the same names so it builds and behaves like the other forms. That means loading the saved SSH login and showing errors the same way.

FormOpenSsh loads the saved SSH login through ConfCommon.GetConfInstances and fills the IP box from it. It reports a missing IP, root user or password through AppCore.ShowAlert. It reports a connection exception the same way, with the "服务器连接失败：" prefix and the form as owner. Other forms now call AppCore.ShowMsg for modal messages, and ShowStatus, SetBusy and CurrentGameData for the rest. So this form probably no longer lines up with the helper names, and the config loader is now called GetSshUserData.

I only rename the calls and keep the arguments. The three validation messages stay empty strings with null owner. The exception path keeps its text and owner. The null check on the loaded data stays as it is. I could have kept ShowAlert as an alias, but one name across forms is cleaner. I still need to check that ShowMsg has the same (string, bool, Form) signature. I also need to check that GetSshUserData returns SshUserData or null, as before. A build plus a manual check should confirm it: an empty field shows a message, and a failed connect shows the prefixed error.